Tidy two small spots in the tree picker view holder that read awkwardly. The constructor has a stray double semicolon after looking up the node text line. The open-child lookup calls the LINQ helper through its fully qualified static name on a separately filtered sequence. Neither should change behaviour.

In the TreePickerViewHolder constructor, the FindViewById call for node_text_line ends with ";;". The extra empty statement does nothing, but it is noise and may draw a compiler or analyzer note. Further down, the code finds the first open folder among m_Field.Children by calling System.Linq.Enumerable.FirstOrDefault on the result of Children.Where(f => f.IsOpen). It returns the same element as the predicate overload of FirstOrDefault, just with a needless intermediate Where and a fully qualified static call.

I switch to the extension form, m_Field.Children.FirstOrDefault(f => f.IsOpen). Since Where is already called as an extension on Children, System.Linq is probably already imported, so nothing else should need touching. It still needs a quick build to confirm. The null check, the IndexOf call and the scroll that follow stay as they are. The result is still null when no child is open, or the first open child when one is. There is nothing new for a test to pin down beyond the existing scroll-to-open-folder behaviour still working.